In the shop popup, a coin bonus of zero shows up as a bare "+ " with no number, and one of the tab buttons opens the wrong section. Zero bonuses should read "+ 0", and that button should show its own section.

The bonus labels are filled by formatting each entry of CoinBonusList with the custom pattern "#,#". With that pattern a zero value produces an empty string, because "#" never forces a digit, so the label ends up as just "+ ". Switching to "#,0" keeps the thousands separator for large values and forces at least one digit, so zero renders as "0". A test should check that 0, a small value and a value of 1000 or more all format as expected.

Separately, one button handler plays the button sound, sets typeNum to 3 and calls SetUI, so it shows the section for type 3. It should show type 2, its own tab. I still need to check how SetUI and the other handlers map typeNum values to sections, so that no other button also uses 2 and no section is left without a button.